The disaster managers' "in progress" checks are spelled inconsistently (`isSandstormInprogress`, `isSolarFlareInprogress`) while their backing fields use `InProgress`. The telescope warning thresholds are also hard-coded separately in each manager. Callers and tests should use consistently cased names, and the warning timings should be defined in one shared place.

In this file, the character update decays health while the character is exterior during a sandstorm or solar flare. It asks `SandstormManager` and `SolarFlareManager` through `isSandstormInprogress` and `isSolarFlareInprogress`. Those names disagree with the fields they return, `mSandstormInProgress` and `mSolarFlareInProgress`. I am renaming both query methods to `InProgress` casing rather than keeping aliases, so the API has one spelling. Because it is a rename, every caller has to move with it or the build breaks: this health decay, the work-time cutoff, the ambient sound selection, the exterior walking-speed slowdown, the solar flare trigger guard, and the integration test.

While I am in the managers, I am moving the local `FlareTime` and `SandstormTime` constants and the inline `5*60.0f` into `GameplayConstants` as the two disaster warning times. Defining them once keeps the sandstorm and flare warnings from drifting apart. The existing colony test, which runs until each disaster is in progress, should still pass under the new names, and behaviour should be unchanged.